On the supplier request entry page, two users creating new requests at the same moment can end up with the same request number, or one of them gets the wrong draft. The page also tries to load request data even when no request is in the session. Each new request must get its own number reliably, and the page should not attempt to load a request that does not exist.

When lblNrosolicitud is empty, the page calls ultimaSolicitudBorrador to look up the latest draft number, copies it into solicitud, and then persists it with GuardarIdSolicitud. These are separate steps with nothing around them, so two concurrent requests can both read the same last draft before either saves, and they collide. I'll wrap that read-then-save sequence in a lock on a private static object, so it is serialized across every instance of the page in the app domain. Putting it in the database, with a sequence or a transaction, would be the stronger fix. Those helpers probably reach the database directly, though, and I'd rather not change them now. The lock only holds within a single worker process, so a web farm would still need a database-side guard, and that is worth checking.

Separately, cargarDatos runs whenever vieneDeConsulta is false, even if Session["Solicitud"] is null. Its behaviour then is unclear and probably breaks. I'll also require the session entry to be non-null before loading. A test should have two simultaneous new-request submissions receive distinct numbers, and the page should load cleanly when the session holds no request.